The RS-232 terminal form still keeps the name the designer gave its embedded console control by default, a numbered placeholder that says nothing about the field's role. Other forms in the simulator have the same leftover names. Such names make the code harder to read and search. We want the console form's field to have a meaningful name that matches the public property already exposing it. The form's behaviour, layout and public surface should not change. This is a readability cleanup only.

Rs232ConsoleForm holds one child, an Rs232ConsoleControl, in a private field named rs232ConsoleControl1. InitializeComponent creates it, docks it to fill the form at 481 by 257, sets its Name string to "rs232ConsoleControl1" and adds it to Controls. The public ConsoleControl property returns it. The name is the designer's default. It works, but the trailing digit suggests there could be more than one, and it doesn't match the property name that callers use.

I'll rename the field to consoleControl so it lines up with the ConsoleControl property. The rename touches every place in this file that refers to the field: the declaration, the construction in InitializeComponent, the designer comment marker, each property assignment, the Controls.Add call and the property getter. I'll also change the Name string to "consoleControl" so the designer and any lookup by control name agree with the field. That string is the one piece that is visible at runtime. Anything that looks the control up by its old name, for example through Controls lookup by key, would stop finding it, so that still needs a search across the project. The field is private, so no outside code can refer to it directly.

I'll rename in place rather than add a second field or alias, because the field is private and nothing outside the class needs the old identifier. Dock, location, size, tab index, form text and the public property's signature all stay the same. I'm doing the same kind of cleanup on the disassembler view form's grid at the same time. A test only needs to check that ConsoleControl still returns a non-null control, that the control is in the form's Controls collection, and that its Name is now "consoleControl".